The planning client's response models now expose entity ids (such as `Id` and `EntityId`) as strings instead of integers. The reporting data adapter's element constructors still hand these ids straight to integer-based base types, so the adapter no longer builds. The adapter needs to keep building and keep producing the same integer-keyed planning elements.

Today `DimensionElement` passes `responseDimensionValue.Id` directly into the `PlanningElement` base constructor. The base probably still expects an integer id, and the API's `DimensionValue.Id` is now probably a string. The sibling constructors have the same mismatch: `LevelElement`, `VersionElement`, `AccountElement`, `AttributeElement` and `CurrencyElement`, plus the coordinate handling in `ResponseValueData`. I convert at the boundary with the `ParseAsInt()` extension, which is probably in `ElvaVio.Common`, so the internal planning model stays integer-based. The alternative is to switch every identity type over to strings, and that would spread far beyond the adapter. The null check through `CheckNotNull` still runs before `.Id` is read.

For edge cases, I need to look at how `ParseAsInt` handles a null or non-numeric id. Uncategorized levels pass the result of `ParseAsInt()` to `Math.Abs`, so negative ids must parse correctly. Tests should confirm that numeric string ids, including negative ones, come out as the same integer ids as before.